The memory information dialog no longer builds against the current UI layer. The DPI scaling calls it uses to size module cards, their margins and padding, the memory chip, the caption label, and the spacing in the module layout pass are written in a form that no longer resolves. The same problem shows up in several other views. I want the dialog to compile again and keep scaling exactly as before: same logical sizes, same card grid and same height rules for the modules panel. Users on high-DPI displays should see no change in layout.

MemoryInfoForm calls LogicalToDeviceUnits without a qualifier in two places. The first is where it builds each InfoCard: height 170, right and bottom margin 10, padding 14, chip height 78 and caption label height 62. The second is LayoutModules, which derives spacing from 10, caps card width at 400 and computes modulesPanel's height from rows of 170 plus spacing. All of these are plain logical-pixel values passed through the scaling helper. The arithmetic is fine. The problem is only how the helper gets bound.

The same unqualified-to-qualified move happens in StartupView, CpuInfoForm, UpdateView and SystemInfoView, and InfoCard does it with DeviceDpi. That tells me these scaling members are probably now reached as extension members on the control, not as inherited instance members. C# only considers extension members through an explicit receiver, so a bare LogicalToDeviceUnits(…) inside the class body won't find one. Writing this.LogicalToDeviceUnits(…) gives the compiler a receiver. It still binds to an instance member if one is applicable, so the call is correct either way.

I thought about two alternatives. One is a private wrapper method in the form. The other is caching a scale factor once. The wrapper would differ from what the other views do, and a cached factor would go stale when DeviceDpi changes after a monitor move. LayoutModules runs on resize, so it must read the live value every time. Qualifying the calls in place keeps the values and the call timing identical.

Every unqualified use in this file needs the qualifier, including the 170 that appears a second time in the panel height formula. If I miss one, the build still fails. I also need to check RendarenDialog and any other files that change with this one for remaining bare calls. There is little behaviour to test. The best check is a layout test at 100% and at a higher scale, asserting that card height, card width and modulesPanel height match the previous values. That would show the change is purely syntactic.